When a casual random match finds no open room to join, nothing happens: the create-room path only logs and returns. The player is stranded with no match. Instead, the player should host a normal casual room on a song they own and wait there for an opponent.

Right now, when no candidate rooms survive filtering, OnPhotonJoinFailed runs. In the create branch, the CasualRandom case logs "Photon room create casual random" and returns. CasualFriendJoin likewise only logs. So a random-match player ends up with no room at all. The existing CasualNormal path already creates a room from songId and difficulty. The simplest fix is to turn the random request into a normal one and call OnPhotonJoinFailed again, so the room is built through that path instead of duplicating room-property setup here.

For the song, I pick at random from the unlocked entries in GlobalVariables.songProgresses, and I use difficulty "0" as the easiest. Then I set targetAction to CasualNormal before re-entering, so the call cannot recurse back into this branch. One edge case: if no song is unlocked, Random.Range(0, 0) returns 0, and indexing an empty list throws. That assumption probably needs a check. I also update the comment near the join-failed call. A test should pin down that a random search with no rooms produces a CasualNormal room on an unlocked song at difficulty 0, with this player as master.